Every scene protocol class, such as the versus, roulette, homerun, mission, friend, club, mailbox and turn-versus ones, repeats the same code. Each one casts its scene, logs a failure, takes the receive callback, and hands the callback back to GlobalProtocol on destroy. This copy-paste invites drift between them. The wanted outcome is a single shared implementation of that lifecycle, with each protocol keeping only its own message handling.

Today VersusSceneProtocol implements IProtocol directly. Initialize casts the IScene to VersusScene, logs "[PROTOCOL] versus scene object failed!" and returns false on a null cast, or otherwise registers OnRecvMessage with NetworkManager.CallBackRecv. Destroy clears the scene and restores GlobalProtocol.OnRecvMessage. The other scene protocols hold nearly identical copies, with only the scene type and the log text differing. I could pull this into a static helper, but the scene field would still have to be declared in every class. A generic abstract base, SceneProtocol<TScene>, holds a typed protected scene, the netMgr accessor, and Initialize/Destroy. OnRecvMessage is abstract, so every subclass has to supply it.

In this class I swap the base class, drop the copied scene, netMgr, Initialize and Destroy members, and mark OnRecvMessage as override. The switch body still reads scene, which now comes from the base. The log message will change to one built from typeof(TScene).Name. That wording differs, which is probably fine. A test should check three things: Initialize with the wrong scene type returns false and leaves the callback unregistered, a correct scene routes packets to this protocol, and Destroy restores GlobalProtocol.